When the signer builds a PDF of a package saved in the editor with attachments, a text attachment appears twice. It shows up inside the main document's PDF and again as its own PDF part. The main part's PDF should hold only the act, with each attachment following it exactly once.

Today the PDF of the main document is made by passing main.Xml straight to ExportToWordML. After the editor saves the package, main.Xml probably contains the attachment parts' elements nested inside it. Those same parts (the other entries in infos) are each exported as PDFs of their own and follow the main part. So a text attachment is rendered once inside the main PDF and once more on its own.

I don't want to mutate main.Xml, because the other infos hold references to elements inside it and they still have to be exported. Instead I deep-copy main.Xml, collect the other parts' Xml elements in a HashSet, and zip the copy's descendants with the original's. Document order is the same in both trees, so every original that is a part maps to its copy, and I remove those copies. A part nested inside another part gets removed along with its parent. That is harmless, since Remove on the already-detached child just takes it off its parent, which is no longer in the tree. The test should check the pdftotext output: the act text is present, "Wykaz sołectw gminy." appears exactly once, and the binary attachment's page is still included.